The Windows app no longer builds. ObservableValue, DeviceChoice and LanguageChoice are each declared twice in the Ixdano.Windows namespace, in this file and in another one, and the caption row exists in both places as well. Each type should be declared exactly once, so the project compiles and every view model keeps working against a single base class.

This file declares ObservableValue, the INotifyPropertyChanged base with a CallerMemberName-based Changed and a Set<T> that assigns and raises only when the default comparer sees a difference. It also declares the two choice records and the caption row class whose translation survives caption updates. The other file declares the same base class and records, plus its own CaptionRow. Two declarations of one name in one namespace make the compiler report duplicate types, so nothing builds. I am splitting ownership. The base class and the records stay in the other file, and the row class stays here, so the other file's CaptionRow has to go at the same time.

Before I delete this copy I need to confirm that the remaining ObservableValue exposes everything callers use, above all Set<T> with its bool return and the parameterless Changed. Setters elsewhere probably depend on both. The usings at the top of this file for INotifyPropertyChanged and CallerMemberName may become unused and should be checked. The check for success is a clean build, with bound properties on MainViewModel and on the caption row still raising PropertyChanged under the right names.